The stock-ageing code fills Grid1's age column and builds the weighted-age totals from several near-identical blocks. Each block stores its day count in a local with a meaningless numbered name: num4, num5, num6, num7, num8 and num9. Anyone reading or maintaining this code has to work out from context that each one is the number of days from a date to today. I want these locals to say plainly that they hold a day count. Behaviour must not change at all: the same cells get the same values, and the totals come out the same.

Right now, each age calculation calls QuaneNix.App.DateDiff with a start date and DateTime.Now, and stores the int result in a local named num4 through num9. The start date is either "01/01/" joined with QuaneNix.App.TransName, or Convert.ToDateTime(purchases[j][0]). Three of these locals are written into Grid1.Rows[index].Cells[3] as strings. The other three are multiplied by a quantity and added to qtyDays: either stock, or double.Parse(purchases[j][1]). Every one is declared inside its own try block and used only there. The numbering tells a reader nothing, and it hides the fact that all six hold the same kind of value.

Each local's scope is limited to its try block, so I can give all six the same name, days, without any collision. One name that reads the same everywhere also makes the parallel structure of the grid-filling code and the totals code obvious. Naming them by branch, such as openingDays or purchaseDays, would add detail the surrounding code already makes clear. A shared helper for the DateDiff-plus-ToString pattern is tempting. But that changes structure, and it could move where exceptions are caught, and the catch blocks deliberately swallow conversion failures. The comment in one branch says this leaves the age cell empty. I want this to be a rename only.

There are a few things to check. I need to confirm that no outer scope in the method already declares a local named days, because C# rejects a nested local that shadows an enclosing one. I also need to confirm that nothing after the try blocks reads the old locals. Their declarations sit inside the try, so nothing outside could reach them anyway. The expressions stay identical: the TransName concatenation, purchases[j][0], and the double.Parse of purchases[j][1]. So how dates parse, how failures are swallowed, and how qtyDays builds up all stay the same. No other file uses these locals, so nothing else needs to change.

A test should fix the current output for a small set of stock and purchase rows. It should check the Cells[3] value on each grid row, and the final agedQty and qtyDays totals. It should also include a row whose purchase date cannot be parsed, to confirm the age cell stays empty and the totals are unaffected. Because DateTime.Now is used directly, the test has to check relative to today's date, or compare the results before and after the rename on the same day.